When the character has a magnet, a speed-up or a shield running and another skill starts or ends, the visual effect for that buff disappears even though the buff itself keeps working. Players lose the cue that tells them a magnet, speed-up or shield is still on, so it looks as if it ended early. The effect for a buff should stay visible for as long as the buff is active, and go away only when that buff ends.

Two places in SkillControl throw away buff effects without checking whether the buff is still on. DestroyAllParticle destroys magicEffectObj, magnetEffectObj and shieldParticle unconditionally; it is probably called when a skill sequence begins. endSkill also destroys magnetEffectObj for every skill type, including endings that clean obstacles or turn them into gold. The speed-up effect is stored in magnetEffectObj as well, so any skill ending wipes out both the magnet's and the speed-up's visuals, as the existing comment in the speed-up code admits.

The cleanest fix the code supports is to make each teardown check the buff's state rather than separate the effect objects. In DestroyAllParticle I keep magnetEffectObj while character.isMagnet or character.isSpeedUp is true, and keep shieldParticle while character.isShield is true. magicEffectObj is still destroyed unconditionally. In endSkill I destroy magnetEffectObj only when skillType is SPEEDUP, because EndMagnet already removes the magnet's effect and no other ending owns that object. Splitting the speed-up into its own field would be a larger change across the start and end paths and is not needed to fix the reported problem. I also update the speed-up comment, since only a magnet starting or ending now removes the shared object, and I add a short note above DestroyAllParticle. When the flags are false the objects are destroyed as before, so no effect is left behind after its buff ends.

A test should start a magnet, then trigger and finish another skill, and check that magnetEffectObj still exists. It should do the same with a speed-up and a shield. It should also check that ending SPEEDUP still removes the effect, and that shieldParticle is destroyed once isShield is false.